The XML doc comment on GetStaticReport has one summary line that runs much longer than the lines around it, which makes it awkward to read in the editor. It should be wrapped to match the neighbouring lines. The wording and behaviour stay as they are.

The summary on GetStaticReport says the function builds the report in the dashboard's layout. Each panel takes its connection, query, layout and table styles from its result, and a graph panel also takes its chart options, the way AddtoStaticReportGenerator does for a single panel. The last sentence says it returns Nothing when no panel holds a result or the report is not valid. That sentence sits on one long line, while the lines above it wrap at a much shorter width. This is only a readability problem in the source. The code does not change.

I am splitting the line after "holds a result" and carrying the rest onto a new ''' line with the same indentation. I am not rewording the comment or touching the function itself, which starts by returning Nothing when MainPanelGroup or its SmartPanelGroups is Nothing. The text is unchanged, so the IntelliSense summary should read the same. There is nothing to test beyond checking that the project still builds cleanly.